A value converter in our component base crashes when it gets fraction text without a slash. Examples are a bare "3" or "2 5" where the second part has no "/". The IndexOutOfRange exception surfaces in bindings. Separately, when a tag is laid out before its canvas has a real size, it gets a negative width or max-width and is marked initialised anyway. We want bad input to be rejected quietly and sizing to be retried once the canvas has a usable width.

In the converter, the text is trimmed of the ▲/▼ glyphs and split on spaces. A single token is split on '/', and the code then reads ar[1]. With two tokens, ary[1] is split the same way and ar[1] is read too. If there is no slash, ar has one element, and the index throws. The existing comment already admits this. I'll check the length of ar in both branches and return DependencyProperty.UnsetValue, which is the usual way for a WPF converter to decline a value. I prefer that to a try/catch or inventing a default of 0. The comment about d staying 0 still holds: a missing or zero denominator gives infinity or NaN, not an exception, so I won't touch that. A test should feed "3", "2 5", "3/4" and "2 3/4" and check that the first two give UnsetValue and the last two give the scaled result.

In the layout code, Item_Canvas.ActualWidth is 0 before the first layout pass. That makes tItem.Width or MaxWidth negative, which WPF rejects for Width. Then isIniTag is set to true, so the sizing probably never runs again. I'll only assign when ActualWidth is above the 5 or 2 margin, and set isIniTag from the same check, so a later pass can retry. It still needs a look whether that later pass really happens, for example on SizeChanged.